Several small faults undermine the screens and saved projects. Comparisons using "greater than or equal" act as equality checks, so range validations reject valid values. The angle unit abbreviation reverses degrees and radians compared with the rest of the unit code, so a saved or displayed angle unit can read back as the other one. Asking for a fresh document when none exists yet returns nothing. A load combination with a bare negative term such as "- W" should read back with a factor of -1. Each of these should work, and tests should guard them.

In the global constants, GREATERTHANOREQUAL and EQUAL both have the value 40. Validations.FPointCompare takes its comparison mode as an int, so it cannot tell the two apart. Any caller asking for greater-or-equal probably lands in the equality branch, so 10 >= 1 fails. The fix is to give GREATERTHANOREQUAL its own value, 50, which collides with none of LESSTHAN, GREATERTHAN, LESSTHANOREQUAL or EQUAL. I keep EQUAL at 40 and move the other one. Changing EQUAL instead would work just as well, but I would still need to check that neither value is ever stored in a project file or hard-coded as a bare number. That needs a look before I settle it.

In SFDocument, GetUnitAbbAngle returns "Deg" for 0 and "Rad" for 1, and its comment says U_DEG = 0. GetUnitAbbreviationAngle and GetUnitIntegerAngle treat 0 as radians and 1 as degrees. Because of that, turning a code into an abbreviation and back again does not give the original code. I flip GetUnitAbbAngle and its comment to U_RAD = 0, U_DEG = 1 so it agrees with the others. I do not renumber the codes, because existing .sfd files and the other converters already use that order. I should grep for other angle switches that might assume the old order.

NewInstance builds a new document only when m_SFDocumnet is already non-null, so on a cold start it returns null. The "if any" case is exactly when a fresh object is needed, so I drop the guard and always replace the instance. The test helper currently works around this by touching Instance first. I change it to dispose the current instance and then ask NewInstance for a fresh one, which is probably what File > Open and File > New leave behind. That way the tests start from the same state the program does. I should confirm that Dispose does not leave anything behind that the next document picks up.

The round-trip test gets a fourth combination, "1.2D - W - 0.5E". It uses a bare letter with a minus sign and no coefficient, plus an E term. The existing three combinations never used either. The factor order in the other assertions is D, L, W, E, R, so I expect {1.2, 0, -1, -0.5, 0}. Whether the combo parser already handles an implicit coefficient after a minus sign needs a look. If it reads "- W" as 0 or +1, the fix belongs in the parser, not in the expected values.

Everything else in the round-trip stays as it is: the design increments, the soil data, the load ids 1 and 4, and the min/max defaults in the empty-document test.

The new tests are small. One checks, for codes 0 and 1, that GetUnitIntegerAngle(GetUnitAbbAngle(code)) returns the code, and that GetUnitAbbAngle agrees with GetUnitAbbreviationAngle. The other checks FPointCompare in a few cases. 10 vs 1 under EQUAL is false. 1 + 1E-08 vs 1 under EQUAL is true, because the gap is below TLEVEL of 0.000001. 10 vs 1 under GREATERTHANOREQUAL is true, and 1 vs 10 is false. The first and third cases could not both have passed while the two flags shared a value.